When an order package has no default background, it inherits the first package's background only if the project's ShowGreenScreen property is true. That property does not reliably reflect whether a project actually is a green-screen project. Inheritance should follow the project's real green-screen status, so that packages in genuine green-screen projects pick up the background.

The check in this method copies the first package's DefaultBackgound into a package whose own DefaultBackgound is null. It runs only when the order has packages and the first one has a background. The comment above it notes that this path saves and reprices at load time. The project-level condition currently reads FlowProject.ShowGreenScreen. The intent is "this is a green-screen project," which IsGreenScreen expresses more directly. I am switching the test to that property.

IsGreenScreen is compared with "== true", so it is probably a nullable bool. A null value then counts as not green screen, and no background gets copied. That is the conservative choice, given the save and reprice side effects. The other guards stay as they are, and the first package still never copies from itself. I should look at how ShowGreenScreen and IsGreenScreen are set, to confirm they really can disagree. A test should cover a project where IsGreenScreen is true but ShowGreenScreen is false, and should also cover IsGreenScreen being null.